Creating a new log file can fail straight away because the program tries to connect to the new database before the file exists. When creating a new file or opening another one fails, the program still points at the old log, but the contact list and scores stay empty, so the operator seems to have lost the log. And if a background reload of a log changed by other clients fails once, it does not try again. After any of these failures the old log should be listed again and shared-file polling should keep going.

In the handler for a new data file, the code closes the MDB connection, sets MainWorker.userPathFile to the chosen name and calls AccessDatabaseManager.OpenAccessPersistentConnection on that path. Only after that does it clear QSOList.QSOlist and listView1 and call MainWorker.CreateNewAccessDatabase. The persistent connection is aimed at a file that has not been created yet, which is probably why creating a new file throws. The fix is to open the connection after CreateNewAccessDatabase has made the file. The order of the other steps stays the same.

Both catch blocks, for the new file and for opening a file, already put the old path back, and the new-file catch also saves the settings. Neither one reloads anything. In the new-file case the list and the listview are cleared before the file is created. In the open case the half-finished load has probably cleared them as well. Restoring the path alone leaves the form empty but pointing at a log that still has data in it. I'll have each catch call MainWorker.OpenLogFile on the old path, then UpdateMultiplierListsOnLoad, ColorSectionsWorkedOnLoad, UpdateScoreLabels and ListCallsInMainList, which is the same sequence the success path uses. I still need to check whether OpenLogFile re-establishes the persistent connection by itself, because in the new-file path it was closed first. If the old file is also unreadable, the reload inside the catch will throw again. That edge case is worth a look.

The fileTimer reload handler has an empty catch. It probably turns the timer off while it works, so one failed reload stops polling for good. Setting fileTimer.Enabled back to true in that catch means the next tick tries again. This matches the completed handler of the QSO worker, which now re-enables the timer and clears accessingDatabase in its own catch.

A test should check these things: a failed new-file creation leaves the old contacts listed and the score correct, a failed open does the same, and the settings still name the old file. Separately, a reload that throws should leave the timer enabled.